The app still builds against Xamarin.Forms and the Xamarin Syncfusion ListView, both of which are end-of-life. Move the project to .NET MAUI and the MAUI Syncfusion ListView. The custom list view should keep choosing its caching strategy per platform: new templates on Android, recycled templates everywhere else.

This custom list view derives from the Syncfusion list view and sets ListViewCachingStrategy in its constructor. The choice is made once at construction: CreateNewTemplate when Device.RuntimePlatform is Android, RecycleTemplate otherwise. It imports Syncfusion.ListView.XForms and Xamarin.Forms, which have to become Syncfusion.Maui.ListView and Microsoft.Maui.Controls as part of the wider move. Most of the other Elements and Controls files get the same namespace swap. A few need small API fixes, such as Grid.Add in place of Children.Add and explicit property names in OnPropertyChanged.

After the import change, the unqualified ListViewCachingStrategy inside the class probably resolves to the inherited property rather than the enum. So I qualify the enum values with Syncfusion.Maui.ListView. I considered moving to DeviceInfo.Platform, as BasePage does, but I am keeping the Device check to limit this to a namespace migration. Device.RuntimePlatform is obsolete in MAUI and still needs a look later. A test should pin that Android gets CreateNewTemplate and the other platforms get RecycleTemplate.